The computer's random move in the tic-tac-toe form uses unclear names. The shared Random field is called RandomClass, which reads like a type rather than an instance. The local string that records which square was taken is called strNum, though it holds a square label such as "R1C1", not a number. Rename both so that anyone reading the move-picking code can see what each one holds. The game's behaviour must stay exactly the same: same range of drawn squares, same retry-until-empty loop, same square handlers called.

When intTurn is 1, the computer picks its move in a loop. It declares strNum as an empty string and repeats while strNum compares equal to "". Each pass draws Rnum from RandomClass.Next(1,10), so Rnum runs from 1 to 9, and the switch maps that number to a square row by row. If the matching label, say lblR2C3, has empty Text, the code calls the square's method (R2C3()) and sets strNum to that square's name, which ends the loop. If the square is taken, strNum stays empty and the loop draws again.

The logic is fine. The trouble is only with the names. "RandomClass" suggests the System.Random type rather than the one shared instance that the summary comment explains, the one kept so seeds don't repeat. "strNum" suggests a numeric string, but its value is always a square label like "R3C1". I'll rename the field to rndSquare and the local to strSquare. The first keeps the same prefix style as the form's other names, and both say what they hold. I'll also update the loop's comment so it mentions the new name.

I'm choosing a plain rename over anything bigger. The switch could be folded into a lookup of labels and actions, but that would change structure in a change that should only make the code easier to read. The field's doc comment about sharing one instance still applies unchanged, so I'll leave it as is. Rnum keeps its name. It really is a number, and the Next(1,10) upper-bound comment still describes it correctly.

The field is private, so any other use of RandomClass would have to be in this class. I should search the rest of the file for other references before I build, because the compiler will flag any I miss. strNum is local to this branch. No test needs to change behaviour. A useful check would confirm that the computer's move still lands only on an empty square, and that every value from 1 to 9 can be chosen.